The shell dialogs still depend on the Silverlight-era restricted platform layer (`NationalInstruments.Core.Platform.Restricted` and its `PlatformSupport` helpers) for resource lookup and background dispatching. The shell is being moved to plain WPF, and that layer is going away. The loading-documents dialog should build against the standard WPF and `NationalInstruments.Core` facilities and behave as it does today.

Today `LoadingDocumentsDialog` derives from `NationalInstruments.Core.Platform.BaseWindow`. In its constructor it finds the "self" `BindingHelper` through `PlatformSupport.FindResource(this, "self")` and points it at itself. When the storage manager reports a change, it schedules closing through `PlatformSupport.PlatformBeginInvokeBackground(Dispatcher, ...)`. All of this except the base class comes from the restricted platform namespace. In WPF, `FrameworkElement.FindResource` already does the lookup, so I call `this.FindResource("self")` directly.

For dispatching, I switch to a `Dispatcher.BeginInvokeBackground` extension. I expect it to come in through the `NationalInstruments.Core` using, and the base class moves to `NationalInstruments.Core.BaseWindow`. Both need a check that they exist with these signatures. Closing must still be posted at background priority, not run inline, because `PropertyChanged` can fire off the UI thread or in the middle of the manager's own update. `DialogOK` must still be set only on that path. The handler is still detached in `OnClosing`.

Sibling dialogs such as `LoginDialog` and the save dialog get the same `FindResource` rewrite, so the pattern stays consistent. A test should show that the dialog closes with `DialogOK` true when the manager signals completion from a non-UI thread. It should also confirm the "self" binding resolves.